In the compression helpers, some local stream variables have misleading names. In Compress_FileToDB the input stream is called "result", and in the deflate decompression method the StreamReader is called "wr", which suggests a writer. Rename them so the code reads correctly, with no change in behaviour.

Compress_FileToDB wraps the UTF-8 bytes of the input in a MemoryStream named "result". It then copies that stream into a GZipStream over a second MemoryStream called "compressed", and returns the compressed bytes. The real output is the compressed stream, so calling the source "result" misleads anyone reading it. In the deflate decompression path, a DeflateStream feeds a StreamReader named "wr", and "wr" reads like a writer even though the object only reads. Naming them "source" and "reader" makes each role obvious.

This is a rename of locals only. The using blocks, the encoding, the compression modes and the returned values all stay the same. The names are confined to their own using scopes, so nothing outside needs to change. Existing round-trip tests of the compress and decompress helpers should still pass. One worth keeping confirms that compressed output decompresses back to the original string.